When a background image is loaded and the camera returns no frame, the capture path crashes. It should skip the capture step instead of throwing, so a failed grab does not take down the measurement workflow.

Right now, when m_structBgImage.theImg is set, the code wraps dlgCameraSetting.CatchBitmap() in new Bitmap(...) right away. It then copies that into GlobalManager.VisionModuleData.tmp_Capture1, and only after both does it check captureBmp for null. If CatchBitmap() returns null, for example because the camera has no frame ready, the Bitmap constructor throws before the check is reached. That makes the existing null check useless.

I'll store the raw result from CatchBitmap() first and build the copy only when it isn't null. I'll also move the tmp_Capture1 assignment inside the existing null branch, because it copies captureBmp too. This keeps the current structure, and SetCaptureRect stays where it is. Catching the exception would hide other failures. When the grab fails, tmp_Capture1 keeps its old value. Code that reads it later probably should still be checked. A test should feed a null frame and assert that nothing throws and SetCaptureRect isn't called.